When two animals far from the player sit next to each other in the bot spawn list, only the first gets despawned on a tick, and the second stays in the world until a later pass. Every out-of-range animal should be cleared in the same pass, and a world test should cover this.

Each respawn tick, BotController walks objects_spawned from index 0 upward. It returns to the pool any entry farther than destroy_radius_sqr from the player that isn't marked dontDestroy. ReturnInPull removes that entry from the same list during the walk. The next entry then slides into the current index, and the increment steps past it. The existing comment already admits this. Walking the list backwards from Count - 1 down to 0 fixes it cleanly: removing the current item only shifts indices we have already visited. That is simpler than decrementing i after each removal or building a separate removal list.

The world test should set this case up on purpose. It reaches into objects_spawned by reflection and moves entries 0 and 1, which are adjacent, 300 units away on x. After a short wait it asserts that no animal is more than 100 units from the player. This only holds if both adjacent entries go in a single tick, which is probably what the "wait 2" step depends on, given the respawn_cd tick.